The bot movement code is hard to read because its local names say the wrong thing. The index of the last checkpoint reached is called `nextCP`. A flag that is true when the path ahead is clear is named as if a raycast hit. A flag about facing the target checkpoint mentions an enemy. The public `SwitchCheckpointNo` has a misspelled, capitalised parameter. There are also typos and a redundant nested check. I want this cleaned up so the respawn, steering and throttle logic can be followed and maintained. Bot behaviour must stay exactly as it is now.

The bot's per-frame logic works, but its names often say the opposite of what the values mean. In the respawn path, `nextCP` is `nextCheckpoint - 1`. The comment above it already calls that the last checkpoint reached, and it is used to pick the respawn position. It is negative when no checkpoint has been reached, which sends the bot back to `initialPosition`. It is clamped to `BotCheckPoints.Count - 1` when it runs past the end. Calling it `lastCheckpoint` makes the code match its own comment.

The movement block has the worst cases. `colliderRayHitForward` starts true. It is set false only when the forward ray hits something closer than 0.5 that is not tagged "Player" or "Bot" and is not a trigger. So "true" means the way is open, not that a hit happened. I'll call it `pathClear`. `isMovingTowardsEnemy` becomes true when the forward ray's collider transform is `nextCheckPointTransform`. That means the bot already faces its target checkpoint, so `facingNextCheckpoint` fits. `aligningRotation` is set only on the first grounded frame after being airborne, and only then gates the realignment. `newGrounded` says that directly. `hInput` is not input. It is a throttle value of 1, 0.5 or 0.2 that depends on distance to the checkpoint, so it becomes `throttle`. It can be initialised to 1 where it is declared, instead of being declared and assigned separately. `forwarDirection` is a typo.

I'm choosing a pure rename and tidy, not a restructure. The code suggests bigger moves, such as splitting the raycast and throttle sections into methods. That would make it harder to check that nothing changed, and the goal here is readability with no change in behaviour. The other small cleanups are just as mechanical. The 180-degree flip can assign `transform.eulerAngles + 180 * Vector3.up` directly without the `newRotation` temporary. Inside the block guarded by `grounded && !needsRestart`, there is a second `if (!needsRestart)` that is always true, so I can remove it and keep the body. `new Vector3(move.x, move.y, move.z)` is the same as `move`, so the velocity can just be set to `move`.

The one change that reaches outside the method body is the parameter of the public `SwitchCheckpointNo`, from `ChekpointNo` to `checkpointNo`. The method name and signature types stay the same, so positional callers are unaffected. Any caller that passes the argument by name would break, though, so I still need to search the project for such calls before renaming. The method's logic stays as it is. An index equal to `Count` bumps `levelManager.finishPlace` and returns. An index greater than `Count` prints "Next checkpoint out of range..." and returns. Anything else sets `nextCheckPointTransform`.

Edge cases to keep intact are all inherited from the existing logic. The respawn index still goes below zero when `nextCheckpoint` is 0, and it still clamps at the top. The throttle thresholds stay at under 5 and under 10. Acceleration still needs `throttle > 0`, `curSpeed < maxSpeed`, `grounded` and `pathClear`. The Boost animation condition, `throttle > 0 && curSpeed < maxSpeed - 2`, and the blocked-bot stop and fall logic on `!pathClear` must read exactly as before. I'll compare each condition side by side so that no negation is flipped during the rename.

A test, or a scripted scene check, should pin down the unchanged behaviour. It should cover respawn position for a last-reached index below zero, in range, and past the end. It should check `SwitchCheckpointNo` with an index equal to `Count`, above `Count`, and in range. It should confirm the throttle values of 0.2, 0.5 and 1 at those distances, and the 1 when facing the checkpoint. It should show that a blocking hit closer than 0.5 stops acceleration while "Player", "Bot" and trigger hits do not. It should check that ground velocity equals `currentForwardVector * Time.deltaTime * curSpeed`.